The POP3 and SMTP proxies always connect to Microsoft's mail endpoints on fixed hosts and ports written into the code. Operators need to point them at different servers or ports through configuration, for example for testing or for non-default endpoints, without rebuilding. When nothing is configured, the current behaviour must stay.

Right now the SMTP connector starts with port 587 and picks a hostname for personal or Microsoft 365 accounts. The POP3 client connects to "outlook.office365.com" on DEFAULT_POP3_PORT. None of these can be overridden. This service's startup already binds SoapSettings from the "SoapSettingStrings" section, so I am following that pattern. I am adding a MicrosoftServerSettings options class with nullable Pop3Host, Pop3Port, SmtpHost and SmtpPort, bound from a "MicrosoftServerSettingStrings" section.

Every field is nullable. That lets the mail classes use `??` to fall back to today's hardcoded values, so a missing section or a missing key changes nothing. Note that a configured SmtpHost replaces the host picked for either account type. The coordinator needs a ConfigureMicrosoftServers step next to ConfigureSOAPClient, which pushes the options into a static MicrosoftMailServers holder that the Core classes read. Tests should check that both the defaults and the overrides reach the Connect calls.